Only the first half of the eye-spy puzzles is covered by play-through tests. The second half (Injun, Keys, Knight, Plate, Skull) needs tests of the same kind: a refused drop, leaving and re-entering mid-puzzle and after the solve, and the finish moving the unit on. Those tests need the same setup and finish as the existing suite, which today exist only inside that one test class.

Right now EyeSpyTests derives from World and keeps its scaffolding as private members. Locked reads the current scene's gameSceneLock. Get<T> finds a component by object name. Start seals the puzzle, boots, plays the first run, loads the unit's states and enters the closeup. Finish clicks each remaining item, checks that it is no longer shown, waits up to 10 seconds to arrive back at "01_01_00", asserts the unit is "solved" and that no exceptions were thrown. A second test class for the other five puzzles needs every one of these. Copying them would let the two suites drift apart, so I'll move them into an abstract EyeSpyWorld base beside EyeSpyScenes, make them protected, and have both classes inherit from it.

Clicks and Box stay in EyeSpyTests because only that class uses them. The moved code keeps its behaviour as is, so the existing facts should pass without edits. What I need to check is that every reference to Locked, Get, Start and Finish in EyeSpyTests still resolves through the base. The new Injun/Keys tests should cover a refused drop, a placement that survives Reenter, the solve and the final Finish.